The embedded web server should use NTLM when the configured authentication is Windows login; today it checks an outdated auth setting and requests Negotiate. Also, the "Datenbank wird erstellt" status should come back as a fresh result instead of reusing an earlier one.

Right now the startup sets HttpSrv2.Rn.AuthScheme to None. It switches to Negotiate only when c.Authentifizierung equals AuthMode.CurrentUser. The configuration's authentication setting now uses the DokAuthScheme values, so the check has to compare against DokAuthScheme.WindowsAnmeldung. When that matches, I select HttpSrvAuthScheme.Ntlm, because Windows login here means plain NTLM rather than Negotiate. Every other value still leaves the scheme at None. Other places that read Authentifizierung or AuthMode probably need the same update, so I still have to search the project for them.

In the database branch, the code currently writes MessageInfo onto an existing r. That keeps whatever success flag and messages r already held. Building a new MethodResult(false, "Datenbank wird erstellt") makes the outcome explicit and drops leftover state. A test should check both things: the auth scheme chosen for each configured mode, and that this branch returns a false result carrying that text.